The main form's controls still carry designer default names such as button1, menuItem2, menuItem5 and menuItem11 through menuItem14. Anyone reading the form code, or the tests that look these controls up by field name, has to guess which one is the search button, the Beenden entry, the date entry or the initialisation menu entries. The search button, the Beenden item, the date item, the three colour items and the initialisation menu with its sub-items should have German names that say what they do. The tests should then refer to those names and still pass.

The tests reach into the main form by field name. Search fills oTbText and clicks a button through Find<Button>("button1"). The menu tests call Menu with "menuItem5", "menuItem14", "menuItem12", "menuItem13" and "menuItem2". InitialisierungFreigeben reads menuItem11 through Field(main, ...) to check its Enabled state. These strings only make sense to someone who already knows the designer layout. Worse, they are bound to the private field names, so renaming the fields in the form breaks every test that uses them silently at runtime rather than at compile time.

I'm renaming the form's fields to describe their purpose: btSuchen, menuBeenden, menuDatum, menuFarbe1 to menuFarbe2 to menuFarbe3, menuInitialisierung, menuGespielteZuruecksetzen, menuWuenscheZuruecksetzen and menuInitialisierungFreigeben. Because the tests look things up by string through reflection, the compiler won't catch stale names. Each string here has to be updated by hand to match. I could add a level of indirection, such as constants or making the controls accessible. But the tests already use reflection-based lookup throughout, and keeping that pattern is the smallest consistent step. The colour items are probably not used by the tests in this file, so only the search, date, Beenden and initialisation names matter here.

Within the designer file, every reference to a renamed field has to follow. That includes the declaration, the construction in InitializeComponent, the menu collection setup, property assignments and the event handler wiring. Handler method names such as menuItem2_Click may keep their old names. That is cosmetic, but the handlers must stay attached to the right items, otherwise the tests fail for the wrong reason. Other places that reference these fields in the rest of the project still need a check.

The tests themselves keep their behaviour. The date test shows tbDatum after the date menu and fills it with today's date. The Initialisierung test toggles Enabled twice. The reset tests clear played and wished marks after enabling initialisation. Beenden disposes the form. If any lookup string is wrong, Field or Find will fail, so a green run confirms that all names line up.